Several local names in the MainWindow partial class say the wrong thing about what they hold. In the ART gallery opening code, a task is called `categoriesAndTask`, another task is called `owned`, and the awaited result is called `ownedList`. The collage helper `AddImageToCollageAsync` places an ART design, not an arbitrary image. Related code has the same problem, for example the `Actions` command class and locals such as `mockups`, `one` and `of`. Rename these so each name matches what it holds or does, with no change in behaviour. That makes the gallery and collage code easier to read and review.

When the ART gallery opens, this method starts two reads at once without awaiting either: the categories for `Language.Current` and the user's collection. The catalog is read and checked next, and a failure there returns early. Only after that are the two tasks awaited. The names do not follow this. `categoriesAndTask` has a stray "And". `owned` is a `Task<List<ArtOwnedDesign>>`, yet the awaited list is called `ownedList`. So the shorter, more natural name belongs to the task and not to the data, which reads backwards everywhere the list is used later.

I'll use a plain pattern: the tasks become `categoriesTask` and `ownedTask`, and the awaited values become `categories` and `owned`. Once they are renamed, the null check before `ClaimInstalledAsync`, the call itself, and the `owned:` argument to `ArtGalleryWindow` all read `owned`. That matches the parameter name, so `owned: owned` now reads naturally. I'd rather do this than keep `ownedList` and give the task a new name. The gallery already calls the data "owned", and a suffix on only one side would still be inconsistent.

`AddImageToCollageAsync` takes a `LayoutDefinition`, an owner window and a name. Its one caller in another part of the class passes `design.Name`, so what it does is place a design on the current collage. I'll rename it `PlaceDesignOnCollageAsync` and update that call site in the same change, or the partial class will not compile. Because it is private, no other callers should exist outside `MainWindow`, but I'll search the other partial files to be sure.

The same cleanup covers the neighbouring partials. `Actions` becomes `ActionCommand`, which says it is an `ICommand` adapter; its constructor and its one use in the context-menu `Add` helper change with it. `mockups` becomes `albumEditor`, and the spread index is called `collageNumber`. In the cycle-layout toast, the tuple element `of` becomes `total`. In the auto-album code, `one` becomes `fromSelection` and `hasWork` becomes `collagesWithWork`. The file-name opacity action shadowed its own name with its lambda parameter `set`, so it becomes `setOpacity` with an `opacity` parameter. Both the lambda parameter and the menu loop's variable are now called `opacity`, but the lambda still sets `FileNameOpacity` from its own argument and the loop still passes its own value to `setOpacity(opacity)`.

None of this should change behaviour. The order of awaits, the early return when the catalog fails, the guard on an empty catalog, and the unawaited `ClaimInstalledAsync` and `FlushAsync` calls all stay as they are. A build checks that every reference was updated. The existing tests for gallery opening and collage placement should pass unchanged. If none exist, a useful test would confirm that a null collection skips the claim and that the owned list reaches the gallery.